In ControlPlaneClient, several locals that hold results from tunnelServiceClient calls have misleading names. The list of machine enrollments is called "authorization", for example. Rename them to say what they hold, so readers don't misread the enrollment-sync, update-install and disconnect logic. Behaviour must not change.

In SynchronizeActiveMachineEnrollmentCoreAsync, the result of ListMachineEnrollmentsAsync is stored in a variable named authorization. Nothing about it concerns authorization. It is a plain service response whose Succeeded and MachineEnrollments we read to find the single active enrollment. The name suggests a permission check, and anyone reading the method would expect the wrong thing. Elsewhere in the class the same pattern shows up. normalServiceResult holds the InstallClientUpdateAsync result, and activeOrganization holds the GetStatusAsync result, which is then queried only for ActiveDeploymentId. I'll rename these to response, installResult and status.

The only change is the names. The conditions stay identical: the Succeeded check, SingleOrDefault on IsActive with its throw on multiple matches, and the deployment-id comparison. I'll check that no other local in those scopes already uses the new names, so nothing shadows or collides. No new tests are needed. The existing tests for enrollment sync, update install and disconnect should still pass unchanged.